The GUI hierarchy classes refer to their manager through the two-letter name `uq`, and the window class also has an `ur` alias that only wraps `layoutDefault`. These names say nothing about what they point to, so anyone reading the hint, window, control bar or tool bar code has to look them up. I want every one of these classes to use the descriptive name `manager` instead. Behaviour must not change: scaling, hint sizing, pointer forwarding, animation clips and initialization should all work exactly as they do now.

In `GUIHierarchyHint`, `uq` is the object the hint depends on for almost everything. It supplies the scale factor for the rect maths, where screen-pixel sizes and borders are multiplied by `GetScaleFactor()` and later divided back. It also supplies `skinSize` for the fallback `minHeight`, and the canvas and world camera in `Update` when the render mode is `WorldSpace`. It holds `imageDataManager` for the initialization check and `assetDatabase` for the open and close clips. The hint uses it to create the background image, scroll panel and label, and as the target for `RegisterPointerClick`, `RegisterPointerEnter` and `RegisterPointerExit`. The window's own comment describes it as "a manager (uq)", so the object is clearly the manager and only the name is unclear.

The problem is readability, not behaviour. `uq` gives no hint of its role. The window also carries `ur`, a protected property that only gets and sets `layoutDefault`. I can't find any use of `ur` in this class, and the hint already uses `layoutDefault` directly, so that alias is just noise. I'll remove it, but first I need to search the whole project, including subclasses, to confirm nothing still reads `ur`.

I could keep `uq` as a forwarding alias next to `manager` and change call sites over time. I'd rather switch each call site in one go. Keeping both names means readers still meet two names for one object, and new code would keep picking up the short one. A direct rename, done everywhere together, leaves one name for one object. I'll also update comments that say "uq", though the window's rewritten doc line, "a manager (manager)", now repeats itself and could be tidied.

The edits must be a pure rename. The null guards need to stay exactly as they are. `GetAnimationClips` relies on Unity's implicit bool test (`if (manager && manager.assetDatabase && ...)`), while elsewhere the code uses `manager != null`. The `initialized` check in `InitializationRequirementsMet` must still come first so initialization runs only once. The hint still calls `GetScaleFactor()` once per use, and I'll leave that alone because collapsing the calls into one is a separate change. The pointer handlers must still forward only when `visibility > 0f`. The forced pointer exit, sent with null event data when the panel is moved offscreen, must still check for a missing manager first.

The same rename has to happen in the window, control bar and tool bar classes. That covers `isRTL`, `FocusWindow`, `SetManager` passed to child elements and the extended layout element, `CreateGUIHierarchyElement`, `CreateGUIHierarchyImage` and `desiredSkinSize`. Other GUI hierarchy classes probably reference `uq` too. I'll search the project for every occurrence before treating the rename as complete.

A build with no errors is the first check, since any reference I miss will fail to compile. Beyond that, tests should confirm that behaviour is unchanged. The hint rect maths should still follow the worked example in its comment: width 100, scale 2 and border x 10 give 240 pixels with x moved left by 20, which becomes 120 units after dividing. Pointer events should reach the manager only while the hint is visible. Missing clips should be filled from the asset database without overwriting clips set in the inspector. Initialization should still wait until the manager and its `imageDataManager` are present.